The recycle mode that pairs an A week and a B week column for each weekday has been renamed in the solution model's recycle-mode enum. The schedule grid's drawing code still refers to the old member name, so it no longer builds. It should follow the new name so the two-week layout keeps working. That layout gives each active weekday an adjacent A/B pair, with the small visual gap inside each pair. The comments that describe this mode should use the new name too, so nobody reading the layout code looks for a mode that no longer exists.

Today the grid builder checks `Solution.RecycleMode == VcTimeRecycleMode.ABDay` in several places. When it builds the weekday header in that mode, it reads only the first 7 day flags. Each active day i gets two adjacent columns, i for the A week and i+7 for the B week, so `DayOfWeekCellCount` grows by 2 per day. In every other mode it checks all 14 flags and gives one column per active day. `DayOfWeekBorder` has 15 slots: the corner plus up to 14 days.

The same check drives the layout. In the horizontal layout, a weekday header cell with `Day < 7` is moved 2 pixels right, and every weekday header cell is 2 pixels narrower. The time cells do the same thing, keyed on their top header cell's `Day`. In the layout where days run as rows, the same 2-pixel shift and narrowing apply to `Top` and `Height` instead. The result is a visible gap inside each A/B pair.

The enum member is now called `SDWeeks`, so each `ABDay` reference has to point to `SDWeeks`. The meaning does not change: the 7-flag header loop, the 14-flag loop for other modes, the `Day < 7` condition and the 2-pixel values all stay exactly as they are. The comments that name the mode get the new name so they match the code.

I could have kept `ABDay` as an extra enum member with the same value so this file would not need touching. I'd rather not. That leaves two names for one mode, and new code could pick either. Making every use site follow the rename is cleaner. I also keep the repeated inline mode checks as they are rather than pulling them into a helper. This is a rename, and reshaping the layout code at the same time would make it harder to confirm that nothing else moved.

Other places still need a look. The new rule-value edit panel builds a `ScheduleGrid` too, so it picks up this layout automatically. Any other code, settings UI or persisted data that names the old member has to follow the rename as well. If solutions are stored by the member's name rather than its numeric value, old saved data may not load under the new name. That needs checking, and probably a mapping if it turns out to be name-based.

On testing, the new drawing tests build a small solution through a `NewGrid` helper that already takes the recycle mode as a parameter, so covering this mode is cheap. For a few active days in this mode, a test should check that there are two weekday columns per active day. It should check that a cell with `Day < 7` sits 2 pixels right of its column edge, and that both header and time cells are 2 pixels narrower than the column width. The same test with the vertical flag set should show the shift and narrowing on `Top` and `Height` instead. A `SingleWeek` run should show no offset at all, so a wrong mode check can't slip through unnoticed.